In the ad image file service, the private helper that builds an image's on-disk path is named as if it assigns something, and its summary comment says it "sets the name of the file". In fact it only combines the SDK cache folder with a file name and returns the result. The misleading name makes every call site harder to read, whether writing, deleting, loading or checking for an image. The helper should be named and documented for what it does, with no change to behavior.

The private static helper SetFilePath(fileName) returns Path.Combine(DORVARA.AdSDK.AdSdkUtil.CacheFilePath, fileName). It has no side effects and assigns no field. Its name and its doc line ("Sets the name of the file") suggest otherwise, so a reader of createImgFile(SetFilePath(imageName), …) or deleteImgFile(SetFilePath(imageName)) might think some state is updated first. I am renaming it GetFilePath and changing the summary to "Gets the path of the file", since it returns a path, not a name. I am keeping it a method. A read-only property would not fit because it takes an argument, and inlining Path.Combine at every site would spread the knowledge that images share the cache JSON folder, which the helper's comment currently keeps in one place.

The method is private, so I only need to update call sites in this class. They are the write path in the download success branch, DeleteAdImage, the texture loader (which calls it qualified as DORVARAImageFileService.SetFilePath), and imgExists. I will grep the project anyway in case reflection or a partial class refers to the old name, though that is unlikely. Public members like imgExists keep their names so callers do not break.

No behavior changes, so the main check is that it compiles and the paths match. A test could confirm that imgExists, DeleteAdImage and the loader all resolve to the same CacheFilePath-based path as before. I am also making similar naming fixes elsewhere: weixinService becomes xinGeService in XinGeService, and the loop variable key becomes entry in escapeUrlParams, where I am also fixing its garbled doc example.